A newly emitted particle is thrown away whenever its catch-up time, the time between its emission moment and the end of the frame, already carries it past its first keyframe. This happens most with short first segments or long frames, and those particles are lost. A new particle should instead move on through its keyframes the same way a live particle does. It should be dropped only when its keyframes actually end it.

Right now, after InitParticle and the first NextKeyFrame, the emission path calls ProcessLifeTime once with emitTime. If that returns false the slot is not counted, and the next emission overwrites it. That is a different rule from the one live particles follow. For a live particle, a false result from ProcessLifeTime is followed by NextKeyFrame, which either starts the next segment or ends the particle. Here the false result is taken to mean death. So a short first segment, or a large leftover time, silently removes particles that should live.

I'll copy the live-particle rule inside the emission path. When ProcessLifeTime fails, I call NextKeyFrame. If that returns true, I call ProcessLifeTime again with zero time and repeat until the particle is kept or NextKeyFrame ends it. Passing zero after a segment change assumes that ProcessLifeTime keeps the overshoot in the particle's own state; I still need to confirm that, because if it doesn't the leftover time is simply lost. The loop also relies on NextKeyFrame eventually returning false, so that needs checking too. The same emission block appears in many layer updaters, including the birth-layer variants that call AddEmitter. Every one of them needs the identical change. A test should emit a particle whose first segment is shorter than its leftover time and check that it survives and sits in its second keyframe. Another case should check that a particle whose keyframes run out is still not counted.